When looking up a postcode or city, the query is built by pasting the entered value straight into the SQL text. This can break for values with quotes or other special characters. The lookup should pass the value to the database separately, the same way other forms in the project are moving to.

Right now the lookup loops over the "Kunden" and "Guests" tables. For each one it asks Fl.ImplantSQL to replace the {$} markers with formatted text literals for Wert and for the empty string, then hands the finished string to Con.ReaderRead. Any value that ImplantSQL formats poorly, such as a place name with an apostrophe, ends up as broken SQL. Other callers are already switching to positional "?" markers and passing the values to ReaderRead, ExecuteNQ and ExecuteSCString as extra arguments. I want this form to do the same.

OleDb binds parameters by position, so Wert has to come before "" to match "Feld=?" and "Ort<>?". Tabelle and Feld stay as concatenated text because a column or table name cannot be a parameter. Feld probably comes only from code here, but I still need to check where it is set. Everything after the query stays as it is: reading the rows and removing duplicates on Plz, Ort and NationKurz. A test should look up a value that contains an apostrophe and check that it returns the expected rows from both tables. It should also check that rows with an empty Ort are still left out.